WindowManager still checks for build mode through the old enum-style GameState.Mode.BUILD. The game-mode handling now uses integer constants on GameState, so these checks no longer agree with it. Opening and closing windows in build mode should keep hiding and restoring the build UI correctly.

When a window opens, WindowManager adds it to winList. If the active mode is build mode and keepBuildmodState is false, it disables BuildModeUI.ActiveInstance. When the last window closes (numOpenWindows == 1), it re-enables the build UI under the same condition, plus a null check on the instance. Both checks compare GameState.ActiveMode against GameState.Mode.BUILD. Other code, such as AtmoSoundUtility and the building activity timer, now treats ActiveMode as an int and compares it against GameState.BUILDMODE. So these two comparisons probably no longer compile, or at least no longer agree with the rest of the project.

I'll only replace the mode constant in both places and leave the keepBuildmodState handling and the stacking logic alone. Any other references to GameState.Mode elsewhere in the project still need a look. A test should check two things in build mode. Opening a window disables the build UI. Closing the last of several stacked windows restores it, and closing the earlier ones does not. When keepBuildmodState is set, the build UI should be left untouched.